Two popups misbehave on the home scene. When the drop gift box window opens and a second gift box is due, the existing close handling on that window gets thrown away. Separately, the shop gift window opened from home is not tracked the way other home popups are. Both windows should keep their existing close behaviour and be tracked like the other home windows.

Where `IsDropGiftD()` is true, the code assigns `ShowLBWindowTwice` to `win.OnCloseEvent` with plain `=`. That replaces whatever handler the `DropBoxWindow` already had on the event, probably set inside `ShowLBWindow` or by the window itself. So closing the first box shows the second one but skips the usual cleanup. Subscribing with `+=` keeps the earlier handlers and adds the second-box step. I should still confirm that `OnCloseEvent` is a delegate that supports combining, and that nothing else relies on the handler being replaced. An edge case is handlers now firing in order, so the existing cleanup runs before the second window opens.

In the shop path, the code opens the LiBao window, marks `isFromHome`, and calls `HideBack(false)`, but never records the window. Other home flows probably store the open window in `winTran`, so the back or restore logic can find it. I will set `winTran` to the shop window's transform. A test should check that the first close still runs its original handler and that `winTran` points at the shop window.